The view model builds the language part of recording file names in three separate places: when starting a recording, when saving a finished one, and when loading the stored recordings for each letter. Each place repeats the same inline sanitisation of the language name. If one copy changes and the others don't, a recording gets saved under one name and looked up under another, and the user's recording silently disappears. The file name should come from one consistent source.

Today the recording file name is the item's Text, an underscore, then App.Settings.Language.Name with '/' replaced by '-'. That last expression appears three times. It is in the code that starts a recording via _recorder.Start, in RecorderOnRecordingComplete where App.DataHandler.SaveRecording is called, and in the loop that builds LearnItems and calls GetLearnItemRecording for each alphabet character. The replacement exists because a '/' in a language name would make the path point into a folder that doesn't exist. All three copies are identical now, so behaviour is fine. The risk is drift: the save and the lookup must produce exactly the same string, or a saved recording is never found again.

I'll pull the expression into one private static read-only property on the view model and use it at all three sites. I'll add a short comment explaining why '/' is replaced, since that is the non-obvious part. It stays a property that reads App.Settings.Language each time, not a field cached once. The language can probably change during the app's life, and the name has to follow the current setting. I'm not changing any other sanitisation, because output must match existing saved files exactly. Nothing outside this class needs to change. A test should check that, for a language name containing '/', the name used to save a recording and the name used to look it up are identical and contain '-' instead.